The new-map preview and the saved PNG map define their water, sand and land colours separately, and the preview's land green already differs from the PNG's. Both should draw from one set of colours so they always match and a palette change touches only one place.

Right now GeneratePngMap holds waterColor, sandColor and landColor as public instance fields, so they can be edited per component in the inspector. NewCreativeMap's preview hardcodes its own literals. Its water and sand match the defaults, but its land base for the Color.Lerp toward white is (0.2, 0.5, 0.1), not landColor's (0.3, 0.6, 0.2). Keeping the colours on an instance would force the preview to find a GeneratePngMap in the scene, which it probably has no reason to hold. Making them static readonly on GeneratePngMap lets NewCreativeMap read them directly.

The cost is that the colours are no longer inspector-editable, and any values serialized into scenes for those fields stop being used. I need to look for code that accesses them through an instance, since that will no longer compile. The preview's land will become slightly lighter because its Lerp base changes to landColor. The preview's height thresholds stay as they are. A test should check that preview pixels for water, sand and the low land end equal the shared colours.